In this window's second collector search, the one opened from the collector field, the handler behind it reads and writes controls that belong to the salesperson search of the sales notification. Typing a name or number and pressing Enter filters on the wrong textbox. The matching collectors are loaded into the salesperson results grid, not the collector grid. Pressing Escape clears and hides the salesperson panel and puts focus back on the salesperson field. The search should filter on its own collector search text and fill its own results grid. Escape should close its own panel and return to the collector field, so users can actually pick a collector.

The handler responds to Enter and Escape. On Enter it queries COBRADOR. If the search text is blank it lists every collector. Otherwise it runs a LIKE match on NUMCOBRADOR or DESCOBRADOR against a @texto parameter. Both branches fill dt_listado_personas and bind it as an ItemsSource. The trouble is the controls it touches. It takes the blank test and the @texto value from txt_buscar_vendedor_notificacion_venta. It binds the results to dgv_buscar_vendedor_notificacion_pedido. On Escape it clears and hides sp_buscar_vendedor_notificacion_venta and focuses txt_vendedor_notificacion_venta. Those are the salesperson search widgets. The handler was probably adapted from the salesperson search and only partly renamed. The query and the comment already speak of collectors, so the SQL is fine and only the control references are wrong.

I mean to repoint every reference to this search's own controls. The text source becomes txt_buscarcobrador2C, used for both the emptiness check and the parameter. The grid becomes dgv_buscarcobradorC_notificacion. On Escape I clear txt_buscarcobrador2C, hide sp_buscarcobrador2C and focus txt_cobrador2C. I keep Visibility.Hidden here rather than switching to Collapsed, since the layout may rely on the panel keeping its space. The same copy-paste mistake shows up in other collector search handlers, where Escape cleans up the sales-salesperson search or focuses txt_vendedor_venta. Those get the matching fix so each Escape lands on its own collector field. I should still check that the double-click or row-select handler for dgv_buscarcobradorC_notificacion writes back to txt_cobrador2C.

A test should type part of a collector name into txt_buscarcobrador2C and press Enter. The matches should appear in dgv_buscarcobradorC_notificacion while the salesperson grid stays untouched. Blank text should list all collectors. Escape should clear and hide the collector panel and leave focus on txt_cobrador2C.